Contact searches return wrong results when the name being searched contains a square bracket. The escaping meant to make "[", "]", "%" and "_" match literally mangles "[", so a name like "A[1]" does not find itself. Both name-search methods should treat all four characters as plain text, including when they appear together.

Both search methods escape LIKE wildcards with a chain of Replace calls: "[" to "[[]", then "]" to "[]]", then "%" and "_". The comment on the physical-name path says replacing "[" first prevents double escaping, but that is wrong. The "]" step runs after "[" has already become "[[]", so it rewrites that closing bracket and turns a lone "[" into "[[[]]". The "%" and "_" steps are fine because they run after the "]" step. Reordering the calls cannot help, since each bracket replacement produces the other bracket. I'll switch to a single Regex.Replace over the class [\[\]%_] that wraps each match as "[$0]". That way every character is looked at once and no added bracket is escaped again. This needs the System.Text.RegularExpressions using, and I'll correct the comment.

Tests should pin down that "50%" becomes "50[%]", "a_b" becomes "a[_]b", and "a[b]" becomes "a[[]b[]]". They should also check that a name containing "[" now matches its own row in both methods.